The date-defaulting logic in the rulebase wrapper hard-codes its fallback month and day values: 31 December for last year, 30 June for any other year, and the 15th for a month/year input. The same kind of magic numbers appear across the engine. These defaults should live as named, shared values, so their meaning is explicit and they can be kept consistent from one place.

Right now the parser turns a partial date into a full DateTime with literals. A bare year becomes 12/31 if it equals DateTime.Now.Year - 1, otherwise 06/30. A month and year pair becomes day 15 of that month. The numbers only make sense through the nearby comment. I plan to name them in the shared JalleTro.Engine.Interface namespace, which already holds constants like EnvironmentConstants.UNUSED_DRILLDOWN_INDEX and the rulebase input limits. I'll add the using for it. Behaviour must not change, so the constant values have to match the old literals exactly.

I'll keep separate month and day names for the previous-year case and the other-year case rather than one combined date. That keeps the DateTime constructor calls readable, and each default can be adjusted on its own. The year-only and month/year branches and the DateTime.Now fallback stay as they are. A test should pin down 31 Dec for last year, 30 Jun for any other year, and the 15th for a month/year input.